Saving a drug count in the inventory page fails when only some of the three quantity boxes are filled and the others have never been typed into. Untouched boxes should count as 0, the save should go through with its success message, and the stored record should reflect this.

Today the save handler parses each of TBFirstComputationQuantity, TBSecondComputationQuantity and TBFinalComputationQuantity only when its Text is not equal to "". The comment already says an empty entry saves as 0. A box the user never touched probably reports null rather than "", though. Null passes the `!= ""` test, double.Parse then throws, and nothing is saved. I will switch all three checks to string.IsNullOrEmpty so that null and "" both fall back to 0, and widen the comment to match. I could instead seed every box with "" when a drug is selected, but that puts the fix in a second place, and any other path that leaves Text null would bring the bug back. Text that is not a number should still throw, as the comment describes.

The test should select Acetaminophen 325mg, type 300 into the first box only, and save. It should then check that the success alert appears and that the record reads back as 300, 0, 0. Because the list is filtered to "Acet" after that save, the existing Amlodipine steps need a fresh search for "Amlo" before picking.